Several helpers in the battle patch code have misspelled or misleading names. The effect-part checking helpers, including the public entry point that the buff add/remove hooks call, spell "List" as "Lsit". The per-turn getter for the shouZhu count uses a different spelling from the `shouZhuRemain` field it fills. The counter-attack record and query methods name a `UnitTB` parameter as if it were an ID. This makes the code hard to search and misleads readers. I want consistent, accurate names everywhere they appear, with battle behaviour unchanged.

The trigger logic for effect parts runs through a family of static helpers. `CheckConditionEffectPartLsit` takes a `ConditionNode` and passes its `m_effectPartList` to `CheckEffectPartLsit`. That method inspects the part at `startIndex`. For the three range-trigger kinds, it also checks that the part at `startIndex + 3` matches `typePart`, and then routes to one of the `CheckEffectPartLsit_RangeTrigger_*` helpers. It routes `ConditionTrigger` to `CheckEffectPartLsit_ConditionTrigger`, which calls back into `CheckEffectPartLsit` at a later index. Anything else falls through to the plain loop. The logic is fine. The problem is only the transposed letters, repeated across every name in the family and at every call site.

The misspelling reaches past this class. `CheckConditionEffectPartLsit` is public, and `OnRemoveCondition` and `OnAddCondition` call it with `OnBuffRemove` and `OnBuffAdd`. Another class has its own private `CheckEffectPartLsit` overload that takes a `List<AttackInstance>` and is called three times in its after-use loops. That class also holds two more naming slips. `GetShuZhuPerTurn` feeds `shouZhuRemain` in the per-turn reset, so its spelling disagrees with the field. `RecordByCounterAttackUnit` and `IsByCounterAttackUnit` take a `UnitTB` but call it `byUnitID`, in both the extension wrappers and the `UnitTBPatch` statics, XML doc `param` tag included. Since I'm cleaning up names, I'll fix all of these at once so a search for the old spellings comes back empty.

One option is to keep the old names as thin forwarding wrappers, perhaps marked obsolete, so nothing can break. I don't think that pays off here. These are plugin-internal helpers, and every caller I know of lives in the same namespace. Most of the family is private or has no access modifier, so it is private by default. Wrappers would leave both spellings in the codebase, and that is the confusion I'm trying to remove. Before committing to a plain rename, I still need to check for anything that finds these methods by string rather than by symbol. That means Harmony `AccessTools` lookups, reflection, or any config or data that names them, because the compiler would not catch those.

The parameter rename has one trap of its own. Any caller passing `byUnitID:` as a named argument would stop compiling. That is easy to find with a search, and the compiler will flag it anyway. Inside the methods, the argument is only forwarded to the `UnitTBPatch` statics or passed to `curByCounterAttackUnits.Add` and `.Contains`, so renaming it changes nothing there. The two `CheckEffectPartList` methods keep separate signatures in separate classes, one taking a target `UnitTB` and the other an attack-instance list. The rename creates no new overload ambiguity, but I'll confirm they really are in different types.

All the recursion and index arithmetic stays as it is. That includes the `startIndex + 3` checks, the default `startIndex = 0`, and the recursive call from the condition-trigger helper at `index`. I'm changing names only, so I'll avoid reformatting or touching the comments about early exits. That keeps the review a pure rename.

For verification, the project must build cleanly, and a search for "Lsit", "ShuZhu" and "byUnitID" in the source should return nothing. Behaviour should be identical, so a useful check is a battle that exercises a buff add, a buff remove, a range-triggered effect, a nested condition trigger and a counter-attack. All of them should fire as before, and the shouZhu count should still reset each turn to the same value.